The tenant-loading code in the XML reader pulls each character's fields from the data file into local variables with names that have nothing to do with what they hold. Examples are gotVal, ideaMoney, cost, Sprite, Prefab, stars, character and bestRoom. Anyone reading or extending the loader has to cross-check XML node positions against the tenant initializer to work out what each value means, and values are easy to swap by mistake. The variables should be named for what they are: social and bedroom requirements, happiness, first and last name, description, credit score, employment status, dream room and picture name. Behaviour should not change.

Right now the loop reads child nodes of characterData, preferencesData and badHabitsData into locals and passes them positionally to tenant.Initialize. The names look left over from some other purpose. cost holds characterData node 1, Sprite and Prefab hold nodes 2 and 3, stars holds the first bad-habits node, and a "yes" string turns hasCharacter true. Because Initialize takes fourteen positional arguments, a misleading name at the call site makes a swapped argument almost impossible to spot. The fix is to rename each local after its real meaning: socialReq, bedroomReq, happiness, firstName, lastName, description, creditScore, employedText/employed, dreamRoom and pictureName.

I keep the node indices, the int.Parse calls, the "yes" comparison and the argument order exactly as they are, so only names change. I need to confirm each new name against the tenant Initialize parameter in the same position. I think the order there is picture, head, social requirement, bedroom requirement, happiness, first name, last name, description, credit score, employed, dream room, gender, picture name and id, but that is an inference to check, not something I can assume. The picture name, tenName today, is used twice: in the StaticPeople resource path and as the second-to-last argument. Both uses must move to the new name. theGender, headName, headPic and id are fine as they are.

Other files that touch tenant fields or the XML schema may have similar naming to clean up, and that needs a look. I'm choosing rename-only rather than restructuring the parse, for example by looking nodes up by element name. Lookup by name would change behaviour if the XML has unexpected names, and it belongs in a separate change. A test should load a known roster file and check that every tenant's fields come out the same as before, including the employed flag for "yes" versus any other value.